The tool does not build or run cleanly on current .NET. Importing a list of "find<Tab>replace" lines crashes instead of loading the pairs. Simplified/Traditional Chinese conversion relies on a runtime call that probably misbehaves there. The regular-expression search the replace code expects has no working body. Splitting a file into a per-file folder depends on a native Windows helper for creating directories. I want import, regex replace, Chinese conversion and split-into-folder to work again through plain managed code, so the main window can drive every mode and a test project can exercise them.

The import path is the clearest failure. When ReadTxt runs with ReadType set to the list-import mode, it first filters each line. A line passes only if it is not already in Ops and its first tab is also its last, or if x = 3. It then looks for the separator with InStr(strReadLine, vbNullChar). A text list never contains a null character, so Pos comes back 0. Left(strReadLine, Pos - 1) then receives a negative length and throws. The comments and the tab check just above already say the separator is a tab, so searching for vbTab is the fix. The skip rule for empty or identical find/replace halves then works as described.

Chinese conversion goes through Microsoft.VisualBasic.StrConv with LCID 1033, which is an English locale. The simplified/traditional flags probably depend on the platform's Chinese support, and that is unreliable on modern .NET. I would rather route it through a ChineseStrConv.StrConv with the same argument shape, so SimpOrTradChinese and its callers stay unchanged. That type lives outside this module and needs to exist with a matching signature.

The replace code expects a SearchStr that takes text, a pattern, a ByRef Found, case and multiline switches and a group count. It also expects DoneSLine to come back holding the replaced text. I will give it a real body built on System.Text.RegularExpressions. It builds the options from IgnoreCase and MultiLine and sets Found from IsMatch. On a match it replaces DoneSLine with Rex.Replace(Text, DoneSLine), so the caller loads DoneSLine with the replacement pattern beforehand and $1 and later groups expand naturally. Groups is not used by the body, and the doc comment should say what the caller passes rather than pretend it limits anything. If nothing matches, DoneSLine keeps the replacement string the caller put in. Callers therefore have to check Found before using it. An invalid pattern will throw from the Regex constructor, which is worth keeping in mind for how the UI reports it.

For split mode with a per-file folder, MakeSureDirectoryPathExists is a native helper and probably a P/Invoke declaration elsewhere. It only creates the folder when the path ends in a backslash, hence the comment about the trailing separator. IO.Directory.CreateDirectory does the same job in managed code. It creates every missing level, accepts the trailing separator and does nothing when the folder exists, so the old comment goes away. The declaration itself can probably be dropped if nothing else uses it, but that still needs a check.

The spots that cut a file name out of Outdir or Filename with InStrRev on "\" should use IO.Path.DirectorySeparatorChar. On Windows that is the same character, so behaviour there does not change. The add-name options OpAdd7 and OpAdd8 still need a dot in the name. Without one, Left again gets a negative length, as the existing comment warns. The folder names themselves are still built by concatenating "\", which deserves a look of its own.

The main window now calls ReadTxt, SaveTxt, MyAddTxt and TxtConvertEncoding per file. It exposes ImportList as Friend, and the assembly grants InternalsVisibleTo to a Tests project. Tests should pin down several cases. Importing a file with tab-separated pairs fills LV without an exception. Duplicate lines, empty find halves and identical pairs are skipped. SearchStr sets Found correctly and expands $1 in DoneSLine. Split by folder creates the nested directory when it is missing and tolerates it already existing. Simplified-to-traditional conversion round-trips a short sample.